The project-tree nodes that support deleting and renaming (CMake targets, folders, source filter folders, references, embedded resources, partitions) implement a shared contract whose members say nothing about what they do. Delete support comes back as an icon-kind value. The rename check, the edit label, and the delete, rename and post-save callbacks have different unrelated names in each class. This makes it easy to wire a node up wrongly and hard to see what a node allows. The contract should say plainly which kinds of deletion a node supports, whether it can be renamed, and what text to edit. Each node's behaviour must stay the same.

Today CMakeTargetItem implements IBrowsable. Its delete capability is exposed as a BacktraceState property returning IconKind. That value is IconKind.d when Target.g is null and the first m1 backtrace entry has no RawFilePath, and IconKind.e otherwise. HasBacktrace, despite its name, answers whether the target can be renamed. DisplayName supplies the edit label. ApplyBuildState(bool) actually removes the target: it filters a debug-only target out of the settings and reloads, and otherwise calls project.l.RemoveTarget. RenameTarget forwards to project.l.RenameTarget, and SetPath is an empty hook. The other implementers carry the same roles under other names, such as Kind, ItemKind, State, ImageKind, IsUnlinked, CanMoveInto, RemoveReference, RenumberPartition and ToggleSelection. Reading any one node means mapping these names back to their real meaning by hand.

The cause is that the contract encodes "what may be deleted" as an icon kind, and its callback roles have names that fit no single use. I am moving every implementer to EditableNode, with uniform members. GetSupportedDeleteFlags returns delete flags. CanRename, GetEditLabel, Delete(bool), Rename(string) and OnSavedAs(string) cover the other roles. For this target node, the IconKind.d branch becomes DeleteFlags.None and IconKind.e becomes DeleteFlags.RemoveFromProject. I am keeping the existing condition exactly as it is and only changing the return type. The comment also changes: the old one talked about a "second state", and the new one should say which targets can be removed. I considered keeping the properties and only renaming them. Methods read better, though, and they match how the other nodes and callers now use them. FolderItem's own drag logic, for example, now calls CanRename().

The condition needs care. Only a target with no g and no backtrace file path is non-removable. A target with g set but no path stays removable, yet CanRename returns false for it because CanRename looks only at the file path. The Delete body stays untouched, including the debug-only filtering path. Whether FirstOrDefault on an empty m1 behaves well is worth a separate look, but that is not part of this change.

Everything that consumed IBrowsable and its icon kinds, meaning the tree's delete and rename commands, probably needs to switch to the new members. A test should check three target cases. With neither g nor a path, the result is None and rename is refused. With a path, the result is RemoveFromProject and rename is allowed. With g but no path, the result is RemoveFromProject and rename is refused. The test should also confirm that Delete and Rename still reach RemoveTarget and RenameTarget.